In the remote-blob reader, some local variable names say the wrong thing. The length lookup stores the result of a GetObject call in a variable named like a request, and the range read's request object carries a redundant "Obj" suffix. The names should match what each value actually holds, so the code reads clearly to the next maintainer.

The length lookup first checks the cache. On a miss it calls _client.GetObject(BucketName, RemotePath) and keeps the result in getRequest. It then reads getRequest.Size. When Size is non-null it caches the bytes and returns the value. When Size is null it returns 0 without caching, so the next construction asks again. The value is the remote object's metadata, not a request, and "getRequest" suggests the opposite. I'll rename it to remoteObject. Logic, the null check and the caching stay exactly as they are.

In the range read, getObjectRequestObj really is a GetObjectRequest, so I'll shorten it to getObjectRequest and update its one use in the using statement. Both renames are local, with no effect on any public surface and no behavior change. Existing tests for the length and range reads should pass unchanged. A quick grep for the old names will confirm no stray references remain.